The view model that builds the simulator report refers to the license photos object through repeated explicit casts to ValidatableObject<ObservableCollection<AttachmentFile>>. This happens when the form is set up, when it resets, when the payload is built, when validation rules are registered and when the form is validated. The casts make these lines hard to read and would hide a type mismatch until the app runs. I want every use of LicensePhotos and _licensePhotos to go through its declared type directly. What the license photos section does must not change.

Today every access to the license photos goes through a cast to ValidatableObject<ObservableCollection<AttachmentFile>>. The form setup assigns a new empty ObservableCollection to Value. The reset path clears Value. The payload builder serializes each AttachmentFile into a FileImage JSON string when _isLicensePhotosVisible is true. Rule setup adds a MinItemsFilePickerRule with MinItemsCount = 2 and the Report_Sim_License_Photos message. The validation step calls Validate only when the photos section is visible. The casts change none of this. They only restate a type, and if that type were ever wrong, the mistake would surface at runtime rather than at compile time.

My plan is to drop the cast at each of these sites and call Value, Validations and Validate directly on LicensePhotos or _licensePhotos. For this to compile, the declared type of the backing field and of the property has to already be ValidatableObject<ObservableCollection<AttachmentFile>>. I need to look at those declarations and correct them if they use a looser type. Another option is a typed helper property that does the cast once. I prefer fixing the declaration, because a helper would keep the cast in the code and would give the same object two names.

The edge cases stay as they are. Validation is still skipped when the section is hidden, because the count rule would fail on an empty list. Reset still clears the existing collection and does not replace it, so any binding to the collection keeps the same instance. Serialization still runs only when the section is visible. I should also search the rest of the file, and the XAML bindings, for other casts or for places that depend on the declared type. The earlier rule that uses the Report_Sim_License_Max_Photos message probably sits on the same object and should read the same way.

Because this is a refactor, tests should pin down behaviour that must not move. With the section visible and fewer than two photos, validation fails with the Report_Sim_License_Photos message, and with two photos it passes. Reset leaves Value empty. The payload contains one serialized entry per attachment when the section is visible and none when it is hidden.